Athletic skill is meant to shorten a sim's time in the rabbithole. Instead it permanently shrinks the stored base duration, so every later visit gets shorter and shorter. Each visit should get its own reduction taken from the unchanged base duration.

Right now, when skillLevel is above zero, the code subtracts the athletic reduction straight from the field mInRabbitholeDuration. It then passes that field to ResetCompletionTime on the TimedStage. Because the field is overwritten, each run starts from an already reduced value, and the reductions pile up across visits. The reduction is also scaled from temp rather than from the base duration. temp is probably a local copy of that duration, but I still need to check where it is set.

I'll flip this so the field is only read. The reduction is computed from mInRabbitholeDuration, applied to the local temp, and temp goes to ResetCompletionTime. This keeps the base value stable with no extra state. At skill level zero, temp passes through untouched. A test should run this several times at the same skill level and assert that the completion time is identical each time and that mInRabbitholeDuration never changes.